The code that creates a ReportingRolePermissions collection for lookup by id, for a filtered view, and for LoadToCollection calls the factory with no arguments. It relies on defaults where other object types spell the arguments out. These parentless helper collections should be created the same way for every generated object type, so they behave alike.

Right now three places call CreateReportingRolePermissions() with no arguments. The first is the lookup by id, which ends with null if the factory returns null. The second is CreateFilteredView, after it rejects a null filter. The third is LoadToCollection, which bulk-loads straight into the result. Other object files create the same kind of throwaway collection inconsistently. Some pass nothing. Others name the second argument readOnly, noCache, isTopLevelCollection or isInternalCreation. These sites all mean the same thing: no parent, and the boolean flag set. So I'll pass null and true positionally. That states the intent explicitly and doesn't depend on what the parameter happens to be called in each factory method. Those names are unclear and probably inconsistent.

I still need to check a few things. CreateReportingRolePermissions must accept a parent plus a boolean in that order. I should also confirm what the omitted boolean defaulted to. If it was false, this changes how these collections are flagged, and any code that reads the flag needs a look. LoadToCollection does not check the result for null, and I'm leaving that as it is.

Tests should pin down three things:
- The lookup by id still returns the matching member, and returns null when the factory gives null.
- The filtered view still holds only the filtered rows.
- Each of these collections is created with a null parent and the flag true.